The lathe tool-angle view model can't be built from the host's native model, and its tool-angle editor isn't exposed for binding. The angle panel needs to work like the other lathe panels: it should wrap the native model, present an editable tool angle, and clean up its properties when disposed.

Right now ToolpathLatheToolAngleViewModel declares an m_ToolAngle field of type EditableDoubleViewModel, but nothing creates it and nothing outside the class can reach it. There's also no constructor that takes the IToolpathLatheToolAngle pointer and passes it to ViewModelBase. The sibling view models, such as stock-to-leave, spindle origin and tool orientation, each get a pointer constructor that creates their editors and registers property destroyers. I'll do the same here so disposal runs DestroyToolAngleProperty and the two command destroyers. That avoids writing a separate cleanup path.

The plunge-direction and feed-direction commands get destroyers but no callbacks, because the host probably answers those commands. I'll leave a comment saying so.

ToolAngle will be a read-only expression property over the field. The existing comment says the old editor is disposed only after listeners are told, which means the field can be replaced. So the getter has to read the field each time, not a cached copy.

A test should build the view model from a native pointer and check that ToolAngle is not null. It should then dispose and check that each destroyer runs once.